Tests that drive a modal dialog through Ui.When cannot simply click a button in the dialog. The handler has to wrap its work in BeginInvoke on the form, and some test classes keep their own When or Later helpers for the same job. We want Ui.When handlers to act on an open dialog directly, so modal-dialog tests are shorter and written one consistent way.

In the inventory daily tests, each frmDailyCheck handler posts its work through f.BeginInvoke. It then clicks btnOK, and in the second test also calls f.Close(). The wrapping is probably there because Ui.When fires before the dialog's modal loop is running. A direct click at that moment would act too early. It could also re-enter ShowDialog before it has finished setting up. Rather than keep this deferral in every test, or in per-class helpers like the Later and When methods the check and out-list tests use, I want Ui.When itself to hand the handler a dialog that is already running modally. Then each handler can just call Ui.Click, and close the form where needed.

That means Ui.When's timing probably needs a look and an adjustment. The per-class helpers go away, and every BeginInvoke-wrapped handler across the test files is unwrapped. The loop that registers a handler twice must still fire once per tbtnCheck click. The tests still have to pin down the same behaviour. After two checks, dtpCheckedNo shows Day(1). When a later check is refused, the first message is "只能做今天以前的库存日结！" and ixnetec_inventory_daily still has one row.